When a provider has keys stored under more than one alias, such as old "ChatGPT" entries next to "OpenAI" ones, the key lookup can return an arbitrary unselected key instead of the key the user selected. The lookup should honour an explicit selection under any alias before falling back.

Today the lookup loops over the provider's aliases. For each alias it takes the preferred name, or else that alias's entry in SelectedKeys, and looks for a matching key. If there is no match, it immediately takes the first key stored under that same alias. So if an earlier alias holds any key at all, such as a leftover "ChatGPT" key named "old", that key is returned. The loop never reaches a later alias where the user actually selected "zeta" under "OpenAI". The fallback fires too early.

I will split this into two passes. The loop keeps only the selected-name match for each alias. Once every alias has been checked, a single fallback walks the aliases in the same order and returns the first key found under any of them, or null when there is none. I am keeping the existing alias order and matching rules, and only moving the fallback. The test should add an "old" key under "ChatGPT" while "zeta" is selected under "OpenAI". Both GetApiKey(settings, "ChatGPT") and GetApiKey(settings, "OpenAI") should return "sk-zeta". The available key names should now include "old".